The Ifc4 IfcSystemFurnitureElementTypeEnum_internal enum class has no static storage for its constants or for its values array. Other code that looks up or lists these enum values therefore has nothing to read. The class should hold its four constants and the array of all values.

Right now IfcSystemFurnitureElementTypeEnum_internal extends java.lang.Enum and has a private constructor that takes a name and an ordinal. It declares no static fields, though, so there is nowhere to keep the created instances or the ordered array that a values-style lookup would return. I plan to add a private static array of the class's own type, named a, and four private static instances, ixm, ixn, ixo and ixp. I don't know why those names were chosen. Which IFC literal maps to which field probably needs to be checked against the static initializer and accessors, which may live elsewhere in this partial class or in other files.

I am choosing plain private static fields over some other store because the sibling enum classes probably follow the same shape, and the Enum base already handles names and ordinals. The array order has to match the ordinals handed to the constructor. A test should check that all four constants exist, that they come back in ordinal order, and that a lookup by name returns the same instance.